Several window test classes, among them the fight soul, span rank, masterpiece and money cat tests, each define their own private helper that finds a game object by path and returns its UILabel text. The copies are identical, and every new window test ends up adding another. Reading a label's text is one of the most common things these tests do. The harness should offer it directly, so the tests read the same way, the per-class duplicates go away, and any fix to how a label is looked up is made in one place.

Right now each test class carries a static text(GameHarness game, string name) that does game.Find(name).GetComponent<UILabel>().text. In FightSoulTests it is used inside open to wait until lblFSValue is non-empty. It is also used in almost every assertion: the value and level labels, the prop summaries under paths like fightSoulPanel/lblProp2, the upgrade panel labels, lblTips for refine, and the master window's itemNameText and desLabel. SpanRankTests, MasterpieceTests and MoneyCatTests carry the same four lines verbatim.

The need is not a bug but duplication around a core operation. Every test reaches into the harness for Find and then digs out the label component itself. That is harness knowledge leaking into each class. The natural home is an instance method on GameHarness, so the call becomes game.Text("lblFSValue"). That reads like the existing game.Find, game.Click and game.Until calls, and it drops the awkward passing of game as an argument.

I could pull the static helper into a shared base class or a static utility the test classes all use. But these classes don't share a base now, and an extension method or utility would still keep the lookup apart from Find. Putting it on the harness keeps the path resolution and the component lookup together. I'm choosing the name Text so it matches the harness's short verb-or-noun method names.

The behaviour must stay exactly as it is: same Find path semantics, same UILabel component, same raw text including NGUI colour markup like [ffd000]...[-], which several assertions compare literally. If Find returns null, the old helper threw a NullReferenceException. That made Until predicates throw rather than return false, so I'll keep the method a thin wrapper and not quietly turn missing objects into empty strings. That would change what the waiting predicates in open and the refine test mean. Tests that check absence still use game.Find directly, for example the Assert.Null on lblDisable and on SpanRank after closing. Those stay as they are. So do the few places that reach a UILabel off a Transform, such as final.Find("UILabel") in the span rank test, and the Button getText call on AllSelect.

Besides this file, the same swap has to happen in SpanRankTests, MasterpieceTests and MoneyCatTests, and probably other window tests define the same helper. I'll search for the text(game, pattern across the test project so no stale copy lingers. MasterpieceTests also has a separate shows helper that scans child labels. That one is different and stays. Removing the local static leaves a blank line where it was. That is harmless.

For verification, the existing assertions are the test: every converted call must produce identical strings. So the suites for fight soul, span rank, masterpiece and money cat should pass unchanged. In particular, the Until waits on lblFSValue reaching "700" and "1650", and the exact multi-line prop and tips strings, pin down that Text returns the label's raw text and not some trimmed or formatted version.